The RENNONOR alias in the Job_Cost list validity check points straight at the DataLayer namespace. Across the project, the helper layout is changing, so the alias should refer to the RENNONOR helpers root. Cache lookups like the Job_Cost CacheExists check must keep resolving and building after that move.

Right now the file aliases RENNONOR to ZALRONOR.Common.Helpers.RENNONOR.DataLayer. The cache validity check then calls RENNONOR.Job_Cost.CacheExists. The check clears CacheItem and fails when CacheItem is Nothing, when that ID is no longer cached, or when ExpiryDateTime is at or before now. Elsewhere the same alias is being pointed at the RENNONOR root, and callers now spell out DataLayer, as in RENNONOR.DataLayer.Client_SimpleList. Another module now reaches Common.Helpers.RENNONOR.DataLayer.Contact directly instead of going through DataLayer.DataLayer.Instance. I'm following that pattern here so this file matches its sibling in the Job_Cost.List namespace.

The logic itself doesn't change. The OrElse chain keeps its short-circuit order, and the expiry test stays "<= DateTime.Now". I'm only re-pointing the alias and qualifying the one call as RENNONOR.DataLayer.Job_Cost.CacheExists. Any other RENNONOR uses in this file still need a look, because each one now resolves against the root. Beyond a clean build, a test should pin down three cases: a missing cache ID clears CacheItem, a stale expiry clears it, and a live item stays valid.